In the Quran data drawer, picking a tab by hand does not stick. On the next render it jumps back to the configured ActiveTab, so users cannot stay on the tab they chose. ActiveTab should be applied only when the drawer opens, and a manual choice should then hold until the drawer is opened again.

Right now OnAfterRenderAsync calls SetActiveTab(ActiveTab) unconditionally. That means after every render of QuranDataModalUI, including renders caused by the user clicking a tab in the MudTabs, the selection is forced back to ActiveTab. The comment on that call already admits this. The fix is to apply ActiveTab once per opening, not on every render. A firstRender check isn't enough, because the drawer can be opened many times over the component's lifetime, and each opening should reset to ActiveTab.

So OpenDrawer will set a pending flag alongside open = true. OnAfterRenderAsync will check the flag, clear it, and then call SetActiveTab, so only the render right after opening applies the tab. The flag has to be cleared before the call, so any render SetActiveTab triggers doesn't apply it again. A test should open the drawer and confirm ActiveTab is selected. It should then pick another tab and re-render, and confirm that tab stays. Finally it should reopen the drawer and confirm the selection resets to ActiveTab.